In DrawingService, the methods that place a text label and a leader note on a drawing view call their freshly created KOMPAS objects "dim", as if they were dimensions. That name was probably copied over from the dimension code. In the leader method it gets worse: "leader" holds the ILeader cast, not the leader object itself. This makes the code hard to read and easy to get wrong when someone edits it. I want variable names in both methods that say what each object really is. Behaviour, messages and results must stay exactly as they are.

Right now the text-placement method gets a DrawingText from DrawingTexts.Add and keeps it in a variable called dim. It sets X, Y and Angle, casts to IText to set Str, then calls Update and checks Valid. It reads the placement back and compares it through DrawingValidation.DescribePlacementMismatch, and returns a DrawingAnnotationResult whose Value is a local dimText. If anything fails along the way, the catch path calls dim.Delete. The leader method has the same shape. The BaseLeader from Leaders.Add(ksDrLeader) is also called dim. It is cast to IBranchs as branches, and cast to ILeader into a variable named leader. That variable is used for TextOnShelf and ShelfDirection, while Update, Valid and Delete go through dim.

None of these names are wrong in a way the compiler would catch, but they mislead the reader. Someone scanning the leader method sees "leader.ShelfDirection" next to "dim.Update()" and can't easily tell that both refer to the same COM object through two interfaces. In the text method, "dimText" suggests a dimension value when the value is really the label's string. Nothing breaks today, but the next edit is likely to use the wrong variable.

I'll give each variable the name of what it holds. In the text method, the object becomes drawingText and the returned string becomes placedText. In the leader method, the BaseLeader becomes leader, since it is the object that gets updated, validated and deleted. The ILeader cast can't keep that name. I'll call it shelf, because it is only used to reach TextOnShelf and ShelfDirection. An alternative would be to drop the ILeader variable and cast inline each time. That scatters casts and the long "не приводится к ILeader" guard across the method, so I'll keep the separate variable with an honest name.

This only renames locals. Exception messages, the order of property assignments, the "Auto means leave the direction alone" branch, and the cleanup in the catch blocks all stay the same. There is one ordering hazard. In the leader method the name leader moves from the ILeader cast to the BaseLeader, so every former leader reference must become shelf in the same step. Those are the TextOnShelf read that fills shelfText, the ShelfDirection assignment, and the final read of TextOnShelf for leaderText. Every dim use must become leader, or Delete and Update would hit the wrong variable or fail to compile. Both casts come from the same object, but a missed one would still fail to compile, since the two variables have different static types. I'll still make them consistent so the names mean something.

The renames stay inside these two methods. Other methods in the file, such as the dimension builders, can keep "dim" where it really is a dimension. I'll search the file for remaining "dim" locals in non-dimension methods, but I'll only touch these two now.

Behaviour shouldn't change, so existing tests should cover this. Useful ones would check that placing text returns the input string as Value with the read-back placement. Placing a leader should return the shelf text, and only set ShelfDirection when it isn't Auto. A failed Update should still delete the created object. If those tests pass unchanged, the rename is done.